The first option of the camera shake settings is named for "tweaking", which tells callers nothing about what it controls: whether the camera may move while shaking. It needs a clearer name, with every caller updated and shake behaviour left exactly as it is.

In the well sequence, after the music dip and the quiet rumble, the code starts a loud rumble and calls CameraShaker.Shake().SetSettings with the first argument named allowTweaking set to false, followed by the positional values 2f, 20f, 0.5f, 1f, 13f and false. It then focuses FlockCamera on the building and animates the zoom. The old name hides the flag's meaning, so I am renaming the parameter in CameraShaker and calling it allowCameraMovement here. The value stays false, so this shake should behave as before.

I could keep the old name as a deprecated alias or overload, but that leaves two names for one setting. A plain rename makes the compiler flag every named use. This call is a non-trailing named argument followed by positional ones, which only compiles if the parameter keeps its first position, so I must not reorder it. Other SetSettings callers still need a look. The main check is that everything builds and that this well shake still plays with the same settings.